The data logging rule code is full of explicit casts that the compiler does not need. Entities are cast to the interface they already expose, property getters are cast to the type the validator already expects, and persistence definitions are cast to their own base types. This noise makes the rules hard to read and review, and it hides which conversions actually matter. The code should be written without the redundant casts, with validation, alarm event collection and persistence behaving exactly as before.

In this rule, the loop that collects alarms casts each group entity to IAlarmsOwner before reading Alarms. The two NumberOfStoredEvents checks wrap the getter in a decimal cast before handing it to a ComparisonValidator over decimal. Sibling files follow the same pattern. There are IConfigurationNode casts on EventEntities, an IAlarmsOwner cast before GetSeverityName, and casts on every ObjectDefinition, lambda and PersistanceDefinition reference. I want the members reached directly, relying on the static types.

For the range checks, the 0 to 15 inclusive bounds, the ActivationError level and the ValueNotInIntegralRangeMessage all stay as they are. Only the lambda body loses its cast. A lambda targeting a decimal result accepts an implicit widening from an integral property, so the compared value should be the same. If NumberOfStoredEvents turns out to be a type without an implicit conversion to decimal, the build will say so, and I keep the cast there. For the alarm loop, dropping the cast only compiles if the entity's static type already offers Alarms, probably via the interfaces the entity types implement or via related changes elsewhere. I should confirm that before relying on it. The nearby comment about an unchecked cast throwing InvalidCastException also needs a look, because it may no longer describe the code.

Tests should show that nothing moves. A default of 10 passes, 16 fails and negative values fail the range validation. Alarms with event generation disabled are still left out of the logged events. A rule with no group, or with only disabled alarms, still gets the warning. The persisted rule definitions round-trip unchanged.